The fuben main UI decides what to do at a map deploy point by comparing MapDeployField.DeployType against bare numbers such as 8, 9 and 14, and the comments explain the branches in those numbers too. Anyone reading or changing this code has to know which number means treasure chest, alliance defence monster or PvP monster, and a slip is easy to miss. Please make these checks and their comments refer to the deploy kinds by name, using the existing deploy type enum, without changing which buttons, screens or battles appear for any deploy.

In this UI, arriving at a deploy point looks up the MapDeployField for miNextMosnterDeploy and shows objBtnOpenBox when DeployType is 9, otherwise the attack path. In the alliance branch, type 14 starts an AllianceFubenDefendCmd battle and type 9 opens EndlessRewardUI and plays the three-star sound. In the march or PvP-defend branch, type 8 hides and re-shows PvpTeamInfoUI with argument 103, and type 9 again opens the reward UI. The logic is fine; the problem is that the meaning sits only in integer literals and the comments beside them.

The project already has a DEPLOY_TYPE enum, and I read its members as AwardBox for 9, AllianceFuben_Monster for 14 and Pvp_Monster for 8. I still need to open the enum and confirm those values exactly, because behaviour only stays the same if each member matches the literal it replaces. DeployType is compared as an int, so I cast the enum with (int) at each comparison. I'm not changing the field's type or adding a helper such as IsAwardBox. A cast keeps the edit small and leaves the table-loading code alone, which is probably where DeployType gets its int type.

The comments name the types by number ("type 9 opens a chest", "Type 14 starts...", "Type 8 hides..."), so I reword them to use the enum member names. Otherwise they would point readers back to the numbers I'm removing. Other files may still compare DeployType against literals; that is worth a search, but this task covers only this file. The conditions, branch order, UI paths, the argument 103 and the sound calls stay exactly as they are.

For testing, this is a rename that should not change behaviour, so a check should confirm that each member casts to the value it replaced: AwardBox to 9, AllianceFuben_Monster to 14, Pvp_Monster to 8. A pin on the enum values catches any later renumbering that would silently reroute these branches. A quick manual pass should also cover an alliance chest, an alliance defence point and a PvP monster point, confirming the same screens and battles appear as before.